When the message validation service can't be reached on submit, the MT992 form submits and signs anyway. That means a message can go out that was never validated. A failed validation call should stop the submit and show the user the error, just like a validation failure does.

Today the submit path calls callValidateMessage and stores the result in submitErrors. It blocks only when that text contains "<SWIFT_ERROR>". The method returns the service's text or, when the call itself fails, a fixed error string. That fixed string doesn't contain the marker, so it falls through to the else branch and the submit goes ahead. So an unreachable service acts like a clean validation. I'm treating any other non-empty result as a failed call. I show that text in an error box, set proceed to false, and clear submitErrors. That way a later "errors" lookup probably still gives what was stored before, not the transport message. Only an empty result proceeds.

I considered adding the fixed string's text to the marker check. I'm not doing that because it would tie the check to one exact message. The test should point the ValidateMessage adapter's serviceUrl at a free local port and expect Submit to return false with no signatures. It should also expect the stored errors to be unchanged. Then it restores the operation and expects success, with an "Error" caption between the two "Submit" captions.